The edit-mode labels appear to be swapped: rows in the update state probably show the "delete" text, and rows marked for deletion show the "updated" text. Users need each row's status label to match its actual edit state, the same way on every screen that shows it.

Right now the constructor fills `myEditModeString` by position: index 0 gets `EditMode_Add`, 1 gets `EditMode_Delete`, 2 gets `EditMode_Update`, then Unregistered, Registered and Error. The labels are looked up by index. So if the edit-mode flag uses 1 for update and 2 for delete, which the mislabelled rows suggest, the two strings come out crossed. I'd rather swap the two resource keys in this table than renumber the flag values. Renumbering would change what the state numbers mean everywhere they are compared or stored, while the table swap keeps the fix local.

Several other GUI forms build the same table the same way, so each needs the same swap. Comments saying `myEditedResource` shares a key with `myEditModeString(2)` must now say index 1. In one form, a comment still lists the order as "Add, Delete, Update", and it probably needs correcting too. A test should check that the update state shows the `EditMode_Update` text, the delete state shows `EditMode_Delete`, and `myEditModeString(1)` equals `myEditedResource`.